In the scene our tests build, attacks, doors and enemies look right but never fire their frame events. The hero's attack clips, the door's open animation and the enemies' shoot, hit and grenade clips are missing. Straight enemy shots also have nothing that touches the hero's body, and the spinning gear's hit box stays put while its blade moves. As a result the level tests cannot check that an enemy that keeps the hero in sight shoots him down, or that a door plays its sound. The built scene should drive these events and contacts as the game does.

Right now the builder gives the hero's model an Animator with no controller. The door gets an Animation with no clip, and each enemy's model gets an Animator and an AIFrameEvent but nothing to call it. So the callbacks that do the work never run. For the hero these are CreateItemEfPool and AttackBack. For the door they are OpenDoorSound, PlayLock_1 and Guang. For enemies they are StartCreatBullet, CreatBullet, PlayerHit, CreatGrenade, ShowGrenade, their "2" versions and AttackBack. Enemies probably enter an attack state and never leave it, because AttackBack is never called. That would be why one sighting gives at most a single hit.

I'll add a small static helper beside Sprite and Box. It takes a clip name, a length and a params list of (time, function) pairs, builds the clip and adds one AnimationEvent per pair. Every clip then reads as one line that shows its timing. This beats adding a receiver per object, because the game's own event components, such as AIFrameEvent and the hero's PlayerFrameEvent on the model, already expect these function names.

The hero gets clips for six attack names, starting at AnimName.atk01, through Enumerable.Range. That relies on those six enum values being in a row, which I should check. Each clip lasts 0.3 s, with CreateItemEfPool at 0 and AttackBack at the end. The door gets a one-second "DoorOpen" clip with its three events at 0, 0.5 and 1. Enemies split into two kinds. Those up to aiEnemy2, and those from aiEnemy4 through aiEnemy7, get a shooting attack. The rest get a melee attack that calls PlayerHit. Precedence groups the second range correctly, since && binds tighter than ||. I still need to check that this split matches which ids AIFrameEvent really gives bullets. Every enemy also gets both grenade clips, and only the second throw ends with AttackBack.

Contact needs work as well. The hero's moveObj gets the Player tag and a solid box, so a trigger can find his body. A bullet with no parabola that is not a grenade gets a small trigger box on its root. AiBullet then gains an OnTriggerEnter that blasts when it meets the Player tag. That matches the doc comment: a shot's box meets his body, and a grenade's box meets his slide. I'll leave the tag and box on the grenade child alone. Whether a trigger event needs a Rigidbody on one side depends on how the headless physics works, so that needs a look. For ItemObs, the box and the "ItemObs" tag go on the Move child for ItemObs0, the gear, so they travel with the blade. Other items keep them on the root.

The edge cases I can see are these. An event at time 0 and one at exactly the clip length must both fire. The melee clip has no bullet events, so a melee id wrongly put in the shooter group would fire bullets it can't make. Tagging moveObj must not break anything that looks up the hero by another tag, which I should check. Adding hero attack clips could also change how a run goes in the level tests, so their expectations may need updating.

The tests should pin down a few things. One is that a patrol that keeps the hero in sight after an HP upgrade lowers his blood through at least three distinct values between zero and max, kills him, and plays the bomb sound. Another is that opening a door prints "[sound] play OpenDoor". The timed-mode test should steer the hero into a corner first, so that being shot sooner doesn't spoil what it checks.